The land-use detail and summary reports are wrong. The detail report drops the first three records of the processed data and the summary drops the first two. The sort starts one entry late, so the first record is never put in order. Land codes of type "L" and type "S" are labelled with each other's level names. After processing, a stale copy of the last line read can stay just past the final kept entry. Every record should appear exactly once, sorted from the start, with correct land category names, because these reports are used as totals.

The data-collection processing step fills `data_collection` from index 0 and records the last kept line as `data_max = x - 1`, so an empty file gives -1. The code after it does not follow that layout. The sort routine seeds `current_code` from `data_collection(1)` and sets `first_sort_sub = 1`, so index 0 never takes part in the first pass. The detail report restarts at `data_sub = 3` and the summary at `data_sub = 2` whenever `data_sub = 0`. Those offsets probably date from an older layout with header rows, and they now skip real records. I am changing all three to start at 0, so the sort and both reports begin at the first kept entry. I am also updating the comments that claim the detail begins at 3 and the summary at 2.

I am not putting placeholder rows at the front of the array to make the old offsets valid. Processing already treats 0 as the first record, and `data_max` is defined relative to that. Shifting the data would mean changing `data_max` and every other reader of the array. Fixing the readers keeps one convention everywhere.

The second problem is in processing. The slot at `x`, one past `data_max`, can still hold the last line read after it has been merged into an earlier entry. Any code that scans until it finds an empty slot, not until it reaches `data_max`, would count that line twice. The report loops probably work like that, but I still need to check how they stop. Setting `data_collection(x) = Nothing` right after `data_max` is computed removes that risk whichever way they stop. For an empty file `x` is 0, so this clears slot 0, and the sort's `Mid` on `Nothing` returns an empty string without an error. I also need to confirm that the array is always sized to at least `x + 1`, since slot `x` could be past the end if the read loop never wrote there.

The third problem is the land category lookup. For "ALND" codes the fifth character picks the level segment. "L" currently reads `nf_level_seg(1, 11)` and "S" reads `nf_level_seg(1, 91)`, which is the wrong way round. "L" should use slot 91 and "S" slot 11. The comment next to the detail report states the same wrong mapping, so I am correcting the comment as well. The other branch, which uses slot 32 with a two-character row, is correct and stays as it is. The same three-way branch appears once in the detail report and twice in the summary, so all three copies need the same swap. If they differ, the reports will disagree with each other.

Other code in the project that indexes `data_collection` may still assume the old starting offsets. I should search for other fixed starting indices and for any loop bound that compares against `data_max`, because it must include `data_max` itself.

Tests should pin down these cases. A small input with distinct codes should appear in full in both the detail and the summary, including the first record, with counts and quantities matching the input. Input given out of order should come out fully sorted, with index 0 in place. Duplicate lines, especially as the last line of the file, should be counted once. "ALNDL3" should resolve through segment 91 and "ALNDS2" through segment 11, with "ALND07" unchanged. An empty file should produce empty reports without raising an error.